The unit inventory screen fills its unit inventory type, drug type and dose type filter combos using code table identifiers from Solsalio.Common.MethEnumerators.CodeTables. Sibling inventory screens are being moved to one shared set of code table identifiers. This screen should use that same set so that all inventory screens load their filter combos from the same code tables.

During the load, after the site combo is filled, this screen binds cboUnitInventoryType, cboDrugType and cboDoseType through ctCodeTables.BindComboBox. It passes ids cast to int from MethEnumerators.CodeTables: UnitInventoryTypeTable, DrugTypeTable and DoseTypeTable. The other inventory forms are changing at the same time. Each had its own source for these ids, such as CodeTableHelper.CodeTableTypes, eCodeTableIds, or a framework CodeTableList. They now all use MethEnumerators.CodeTableTypes, where the matching members are ctUnitInventoryUnitTypes, ctDrugTypes and ctDoseTypes. I will use those members here too. I will not keep the older enum, because if these values differ, this screen could quietly load different lists than its siblings.

The int cast, the binding order and the bLoading guard all stay as they are. The comment says bLoading is cleared only after the combos are bound, so Display's single RetrieveBottles call is still the first real load. I still need to check whether MethEnumerators.CodeTables has any other users before it can be removed. A test should check that each of the three combos is filled from the intended code table, and that RetrieveBottles runs only once while the form loads.